The form tests look up toolbar items by name in a way that matches loosely and searches to any depth. A test could therefore click a different item than intended, or fail for reasons unrelated to the form. Lookups should match the exact name among the toolbar's buttons and their drop-down entries, and fail unless exactly one item matches. The "nothing was saved" checks should use the idiomatic emptiness assertion, which reports the offending entries when it fails.

Today `Item` finds the `tsForm` ToolStrip and calls `Items.Find(name, true)`, then `Single()`. As far as I know, that framework search compares names without regard to case and walks every nested drop-down. So the helper's idea of which item "tsbSave" is depends on naming details elsewhere on the toolbar, and the match need not be exact. I would rather spell the search out: take the top-level items, add the `DropDownItems` of every `ToolStripDropDownItem` among them, and pick the one whose `Name` equals the key exactly. `Single` still throws when there is no match or more than one, so an ambiguous or missing item remains a loud failure.

The catch is depth. Only one level of drop-downs is searched, so an item nested deeper would no longer be found. I need to check that no test relies on that. The assertions that nothing was persisted after a rejected save compare `Meldung.LoadAll().Count` to 0. `Assert.Empty` says the same thing, reads better, and prints the collection on failure. Since the same helper and checks appear in several places, each copy needs the same edit.